Several calculations borrow constants whose names have nothing to do with the value being used. The time bonus at level end uses a cursor-counter constant as its 300 cap. The flawless-health achievement and the "all levels open" check use a unit-type constant for 10. The save-state unit table uses a wave-delay constant as its 330-slot size. This makes the code misleading and fragile: retuning any of those unrelated constants would quietly break scoring, achievements or saved games. Each value should read as what it means, and saved games and scores must behave exactly as they do now.

At level end, the time bonus is computed from k1, the fraction of gameGlobalTimeMax that has passed. It is MAX_COUNTER_CURSOR_TARGET minus that constant times k1, and it is added to scores only when positive. The comment above it says that 40% of the max gives 300 - 120 = 180, so the intended cap is 300. The name, though, refers to a cursor counter. The achievement value for finishing with full health is (currentlevel + 1) * UNIT_TYPE_10, which the comment says gives 40 for level 3. The check that sets isAllOpenLevels also compares currentlevel against UNIT_TYPE_10. In both places the meaning is the number 10, not a unit type. When building GAMESTATEDATA, UnitData is sized with TIME_WAIT_NEXT_WAVE, and the restore loops use the same bound. The comment explains that the table holds 300 ground units at their own indices plus 30 air units in the free slots after them. The direction restore multiplies radians by the literal 57.29578 and adds 180.

The cause is plain constant reuse by coincidental value. Nothing links a wave delay to the unit table's capacity. If someone retunes TIME_WAIT_NEXT_WAVE, saving and loading would break or overrun, while the timing change itself would look harmless.

For the unit table I want the size to say what it is: the ground capacity plus the air capacity, MAX_UNITS + MAX_UNITS_AIR. That total stays tied to the arrays it mirrors. I am not adding a new named constant, because the sum already explains itself and would not drift if the wave delay were ever tuned. For the score cap and the level multiplier there is no existing constant with the right meaning. The surrounding comments already spell out 300 and 10, so a plain literal next to that comment is clearer than another borrowed name. I am also renaming M_PRACE_Score to timeScore, because the old name is unclear. The radians conversion should use Mathf.Rad2Deg rather than a bare 57.29578.

The key constraint is that the resulting values must not change. Saved games depend on the array length and on the loop bounds that walk it. Allocation, the air-unit slot search and the restore loop all have to use the same bound. If one of them kept the old constant, the save and load code would disagree about the table size. The comments tie the numbers together: 300 plus 30 is 330, the example gives 180 at 40%, and (3+1)*10 is 40. Those only match the old behaviour if the borrowed constants held exactly those values, which I still need to confirm against their declarations before relying on it.

The same cleanup belongs in neighbouring classes. In UnitEnemy, the medium-difficulty score coefficient is set from DifficultyHard, which is a difficulty identifier; it should be 0.9 like easy's 0.8. Here the value probably does change, so that one deserves its own note. The switch over UnitType uses bare numbers that should become the UNIT_TYPE_ names. There are redundant float casts to drop, the local angel in Weapon should be spelled angle, and Tower should declare its weapon array with an explicit type.

Tests should pin down the following. The time bonus is 180 at 40% of gameGlobalTimeMax and adds nothing at or past the max. The full-health achievement reports 40 on level 3. Completing level 10 sets isAllOpenLevels. A save and load round trip with 300 ground and 30 air units restores every unit into the right array. Restored units face the same angle as before.